In the safe zone check, the local flag that records whether the match protects all players is named `impenetrable`. The name suggests a physical barrier, not a protection rule, so readers misread the condition. It should be named after what it actually means, and behaviour should stay exactly the same.

In `SafeZones`, the local `impenetrable` is true when `MatchGemParameters.Current.SafeZoneProtection` equals `SafeZoneProtection.AllPlayers`. Later it is ORed with the owner-only check, where the player's own hut has a `placeIndex` matching `hut.Index`. The name hints that the zone blocks movement or damage in general. What it really encodes is that every player, not just the owner, counts as protected. I'm renaming it `protectsAllPlayers` so the condition reads as the rule it is. I'm not inlining the enum comparison into the loop condition, because the value is fixed for the whole call and computing it once alongside `radius` keeps the loop readable.

This is a pure rename: both uses are inside this method, and the comparison and the early `return true` stay the same. Several other files are getting similar naming cleanups at the same time, but none of them depends on this local. Existing safe-zone tests should still pass unchanged. They cover all-players protection with no state or hut id, and owner-only protection that requires the place index to match the hut index.